Several AcFileIO writers size a byte array with enc.GetByteCount and then at once replace it with the result of enc.GetBytes. Each string field is therefore encoded twice, and one buffer is allocated and thrown away. This wasted work should go, the pattern should be cleaned up across these files, and the bytes written to the record must stay the same.

Where this file handles properties 992, 999, 1000 and 1002, it reads a string into value3 and allocates value4 as new byte[enc.GetByteCount(value3)]. It then overwrites value4 with enc.GetBytes(value3). GetBytes returns a new array of the right length on its own, so the first allocation is never used. It costs an extra pass over the string and garbage on every loop iteration. I drop the pre-allocation and keep the single GetBytes assignment. The later checks, such as 0 < value4.Length, see the same array as before. One edge case: a null value3 would already make GetByteCount throw, and GetBytes throws too, so null handling stays the same.

The same pattern appears in the NxV40x name loop and in the Nx20v31x SNMP password fields. Those files get the same cleanup, and where the variable is declared there, the declaration and the GetBytes call merge into one line. A test should write records holding empty, ASCII and multibyte strings, and check that the output bytes match the current output byte for byte.